The string concatenations in StreetBuilder that build the "Level Index is: " log message and the "carPos" child names wrap their integer operands in explicit (object) casts before handing them to RuntimeServices.op_Addition. These casts are noise that makes the code harder to read. They should go, and the log output and the lookup of the boss horde trigger position should behave exactly as before.

Three call sites pass an int to RuntimeServices.op_Addition through an explicit (object) cast. The first is this.levelIndex in the startup print. The other two are carPos in both branches that place bossHordeTriggerTrans on streetA or streetB. The int would convert to object implicitly, so the cast is redundant. My plan is to drop the cast and leave each call otherwise untouched. I am not switching to plain string concatenation or interpolation, because that would change which concatenation path runs, and this is only a readability cleanup.

The one risk is overload resolution. If op_Addition has an overload that takes (string, int) or something numeric, removing the cast could send these calls to a different overload that gives different text. I still need to check its signatures. If the only candidate takes object, the call resolves exactly as it does today. Afterwards the log line should still read the same. The Find lookups for "carPos2" through "carPos6", which cover the range of carPos as Mathf.Round of Random.Range(2, 7) can produce it, should still resolve to the same child transforms on both streets. A quick play-mode check of both eolStreet branches would confirm this.